The WooCommerce supplier's two string-list settings, the fee names to remove when completing an order and the metadata field names searched for a product PLU, should be editable from the property grid with the same list editor the app's other string-list settings use. Today they rely on the framework's string collection editor, which probably cannot be used reliably in the framework this project builds against. Without a working editor, users cannot maintain these lists from the settings UI.

Right now OrderCompleteFeesToRemove and WooProductPluMetadataFields carry an Editor attribute pointing at System.Windows.Forms.Design.StringCollectionEditor. I expect that type is not public or not usable in our target framework, so the grid probably cannot open an editor for these lists. The settings class already handles this with project-local UITypeEditors: ConnectionStringEditor and SslThumbprintEditor, and ImportTimes is wired to a StringListEditor. The simplest consistent fix is to point both supplier properties at StringListEditor too, rather than writing a supplier-specific editor or keeping a framework dependency that may not resolve.

Both properties are ReadOnly auto-properties initialised with New List(Of String). The editor therefore has to update the existing list in place and hand back the same instance, as SslThumbprintEditor does. It also needs to leave the value untouched when no editor service is available or the user cancels. XmlArray and XmlArrayItem stay as they are, so the saved format should not change. A test should show that an edit made through the grid updates the same list instance. It should also check that the FeeName and Field items still serialize and deserialize in their original order, because PLU lookup depends on that order.